Pictures are loaded differently in each part of the form. The picture chosen for a new data entry is shown straight from the decoded JPEG, so turning it can hit the libgdiplus double-free crash that the data picture view already avoids. The browser and ROM views hold the file open while they read it. All views should load pictures the same safe way, leaving files free to rename, rotate or delete.

Right now `ShowDataPic` reads the JPEG into a `MemoryStream` and wraps it in `New Bitmap(...)`, with a comment explaining that the 32-bit copy is there because libgdiplus frees a turned, drawn 24-bit image twice. The browse handler that fills `DataAddPic.Image` also reads into memory but keeps the raw `Image.FromStream` result, so it has no copy and no protection. Elsewhere, `piclist_SelectedIndexChanged` and the ROM picture view open a `FileStream`, copy the picture and close the stream. That works, but it is a third version of the same idea. I will put the read-into-memory-then-copy step in one `PictureCopy` function on `Form1`, move the explanation into its summary, and have all four places call it. Then the add-picture preview gets the 32-bit copy, and no view keeps the file locked.

The double-click handler sets `FullScreen.filename` and calls `Show()` itself. I will send it through a shared full-screen routine so every view opens full screen the same way, and I still need to check that this routine sets the filename the way the handler does now. The file-exists check in `ShowDataPic` stays as it is. The `Try` in the picture list keeps handling unreadable files. A test should load a 24-bit JPEG into `DataAddPic`, rotate it without a crash, and then rename or delete the source file while it is still shown.